In the time charter contract window, a delivery or redelivery port typed or picked in its editor is not kept with the contract. Saving does not carry it, and a hire statement that picks the contract shows no delivery port. Separately, a contract with no brokerage rows, whether new, opened, or after deleting the last row, leaves the brokerage grid with no row to type into, because its add button lives in the rows and Tab from the address commission expects row 0. Ports should be saved with the contract, and the grid should always offer a row to edit.

Today the view model keeps `deliveryPort` and `reDeliveryPort` as its own fields. `ChangeDeliveryPort` and `ChangeReDeliveryPort` only set those properties through `SetField`. `Contract.DeliveryPort` and `Contract.RedeliveryPort` are never written, and nothing calls `MarkChanged`. The window shows the port, but the contract object that gets saved never has it. So the hire statement, which reads the stored contract, gets no delivery port. Opening a stored contract probably does not fill those fields either, since loading replaces `Contract` and leaves them alone.

I'll make the contract the only owner of the ports. `DeliveryPort` and `ReDeliveryPort` become read-through properties over `Contract`. The Change methods write into `Contract`, raise the property change and mark the contract changed. I considered keeping the fields and copying them into the contract at save, and back out on load. That needs two sync points that can drift. It would also break when `Contract` is replaced wholesale, as it is on load and when another contract's values are applied while keeping the `ContractId` and `Title`. After a reload only `OnPropertyChanged(nameof(Contract))` is raised. Whether the port editors refresh from that, or need a change notice for the port properties too, still needs a look in the window bindings.

The brokerage problem is in the window's layout, not the data. The add button sits inside the rows, and `PseAddcomm_KeyDown` tabs into row 0. So `Contract.Brokeries` must never be empty while it is being edited. I'll add a private helper that appends an empty `ContractBrokerage` when the list has none. I'll call it in three places: where the contract is opened or started new, right after `ContractId` is set; where another contract's values are applied; and after `DeleteBrokerage` removes a row. Changing the grid to show an add control with no rows would touch the window's keyboard handling, and that is a bigger change.

The empty row has a consequence: it gets saved. The hire statement copies every brokerage from `timeCharter.Brokeries` when its own list is empty, so it would show a zero brokerage. I'll filter there to rows where `Rate ?? Price` is not null, which matches how the contract window's hire calculation skips rateless rows. Other readers of `Brokeries` may need the same care; that's worth checking. Loading a contract that already has brokerages must not add a row, and the helper only acts on an empty list, so it won't.

The existing hire-period test can be extended. It would type the delivery port as SGSIN through `ChangeDeliveryPort`, set a 1.25 rate on `Brokeries[0]`, which exercises the row the helper guarantees on a new contract, and insert an empty row after it with `InsertNewBrokerage`. Then it saves and applies the contract to a new statement. The assertions should pin down that the statement's delivery port is Singapore, and that exactly one `SoaBrokerage` with rate 1.25 arrives, so the empty row is ignored.